Going up a folder in the content list is broken when the current path ends with a slash, such as "docs/sub/". Previous stays inside the same folder, and the ".." entry points back at the current folder instead of its parent. Both should lead to the real parent folder.

Folder paths arrive with a trailing slash, for example "docs/sub/". With Previous set, the code takes Path.LastIndexOf("/"), which lands on that trailing slash. Cutting there only drops the slash, giving "docs/sub", so the user stays in the same folder. The ".." item has the same problem: for "docs/" it builds "docs" instead of the parent. So I trim trailing slashes before searching for the separator. Both spots then find the slash before the last segment. In the ".." case I keep that slash with +1, so "docs/sub/" gives "docs/". That fits the folder paths the listing already emits, like "docs/sub/".

Edge case: a top-level "docs/" now finds no slash after trimming. Previous skips the cut because pos is below zero. For "..", +1 turns the -1 into 0, so the prefix is empty instead of passing -1 to Substring. The existing check that appends "/" when fFilter is shorter than root still applies, and I should check how that interacts with an empty prefix. Tests should pin ".." as empty for "docs/" and as "docs/" for "docs/sub/". They should also check that Previous from "docs/sub/" returns "docs/" and from "docs" returns the root.